The animal search in the campaign management screens cannot work against our current data model. It refers to parameter, sex, animal-state, tacto-result, calf-state, rejection-state and diagnosis-type values by names the form cannot resolve. It also asks for two establishment parameters, post-partum body-condition days and herd-protocol days, that this model does not have. Because of that, the lookup either fails to build or throws before it returns any rows. The search needs to read the values this model actually seeds, so users can run it and get results.

Today the search reads four establishment parameters with `RepositorioParametros.ParametrosEstablecimiento.First(...)`, each cast to int. Two of them are `DiasPostPartoCondicionCorporal` and `DiasProtocoloManada`. `First` throws when no parameter carries the reference, and this model's seed data has neither, so the search aborts before it reaches `LlenarVMAnimal`. The form also relies on `enumParametro`, `sexoAnimal`, `sexo`, `Estado.EstadoAnimal`, `TipoRespuesta`, `EstadoEvento`, `estadoAccionRechazo` and `TipoDiagnostico`. Those names probably do not resolve from this form, so it needs them under the names it already uses.

I'll declare small private enums inside the form, carrying the values of the seed data and of the other screens. The service parameters are 2 for retained and 3 for recent PEV, female is 2, active is 1, tacto results are empty 1 and pregnant 2, calf states are alive 1 and dead 2, and a completed rejection is 1. Keeping the existing names leaves every comparison in the search untouched. Renaming call sites to some shared type would touch far more code, and I'd still have to check that its numbering matches. The uncertain-pregnancy diagnosis type has no counterpart here. Diagnosis ids start at 1, so I give it 0, which never matches. For the two absent parameters I set `dstoMvo` and `diasProtocoloManadaMemo` to 0 rather than looking them up. I still need to check what those zeros do in the columns that use them. The sibling forms have the same problems, with their own enums and the pre-weaning apt-days parameter, so they need the same treatment.

`First` still throws if the establishment lacks either service parameter, and I'll note that in the comment. A test should run the search against the seed data and check that it returns without an exception. It should also check that the retained and recent service days come from parameters 2 and 3, that females are picked with sex 2 and active state 1, and that no row is ever classed as an uncertain pregnancy.